The Word add-in's main checking code no longer builds against the current spell-checker and AI libraries. Several calls use names the libraries do not accept now: a parameter of the word check, a value of the AI mode setting, the word-status values, and the calling style of the cached-verdict and suggestion lookups. Until this is fixed nobody can build or ship the add-in. Each call should be brought in line with the current library surface, and spelling, AI-only and hybrid checking should behave exactly as they do today. No change in behaviour is wanted.

The scanning and pane code calls the spell-checker library in a few places, and the names it uses no longer match the library. There are two calls to SpellService.CheckWord, one when suggestions for a selected issue are loaded and one during the paragraph scan. Both pass isSoftCapitalized as a named argument. As I read the library now, that parameter is named softCapital. The scan decides its mode by comparing AiSettingsStore.EffectiveMode to AiMode.Ai, and the options refresh does the same. That member now appears to be AiMode.AiOnly. AiRuntime.TryGetCached and AiParagraphResult.TryGetSuggestions are called with ref, but they now declare out parameters. The status filter uses KnownWord, AbbreviationOrAcronym and NeedsSuggestion, and the enum now seems to provide ExactLexiconMatch, MorphologyMatch and SuggestionsFound.

All of these are compile errors at the call sites, so the fix is mechanical. I rename each argument, enum member and parameter modifier to match. I am not adding shims on the library side, such as an obsolete AiMode.Ai alias or ref overloads. Shims would leave two spellings of the same idea in the code, and this file is the one that uses the old names. The SpellingIssue type keeps its IsSoftCapitalized property. Only the name of the argument it feeds into changes, so issue.IsSoftCapitalized and isSoftCapitalizedFlag stay as they are.

Next I check the switch from ref to out. Each caller sets its local to null first (unit, hit, aiForSentence, aiSuggestions). With out that is no longer needed, but it does no harm, and leaving it keeps the change small. One difference matters: with out, the callee always assigns. So after a false return, unit or aiForSentence holds whatever the callee wrote, probably null, not what the caller put there. The code that follows a miss should only rely on the boolean result. I need to look at the any-language branch around the sentence loop to confirm it does not read unit after a miss.

The status filter needs care because I do not know whether the renamed members mean the same things. KnownWord and ExactLexiconMatch may not be equivalent, and AbbreviationOrAcronym and MorphologyMatch even less so. But the condition also skips any status that is not equal to the suggestion status, and it skips when Suggestions is null. So whether an issue is raised depends only on that one status and a non-null list. The two explicit equality checks add nothing to the outcome. I map them onto the nearest new members and update the comment to name SuggestionsFound. The result is the same either way. The important mapping is NeedsSuggestion to SuggestionsFound, and I should confirm in the library that SuggestionsFound really is the "misspelled, here are candidates" status. If it is not, every misspelling would silently stop being reported.

The AI-only mapping matters in the same way. aiModeComplete turns on the path where tokens with no AI suggestion are dropped. canLocalOptions disables local options in the pane. If AiOnly were the wrong member, AI-only users would suddenly get local findings or local options. hybridMode still compares with AiMode.Hybrid, which I leave alone.

For tests, the first is a clean build. After that, a scan in plain local mode should report a known misspelling with its suggestions, and a capitalised word at the start of a sentence should still be handled as before through softCapital. In AI-only mode the local options should be disabled and only tokens with AI suggestions should be reported. In hybrid mode, sentences that have a cached AI verdict should use that verdict, and sentences with no verdict and no local issues should add nothing. A word whose status is anything other than SuggestionsFound must produce no issue.